When a parameter's name differs from the database column it maps to, the generated INSERT, and the insert branch of the MERGE, list the parameter names as columns. The statement then fails or writes to the wrong column. Inserts should target each parameter's field, as updates already do, so callers can name parameters apart from their columns.

The insert-statement builder fills one list, lstf, with each parameter's Name. It uses that list both for the column list and for the bind placeholders. A comment even admits that Name and FieldName must match for inserts. The update part of the MERGE is already right: it sets FieldName=:Name. So a collection like ID→GRUP_ID with CODE→GRUP_CODE makes a MERGE that updates correctly but inserts into columns ID and CODE. Those columns probably don't exist on TWNH_GRUP.

I'll collect FieldName into a second list beside lstf and use it for the column list in both the plain INSERT and the MERGE's NOT MATCHED branch. The placeholders keep using Name, since that is what the bindings are keyed on. Renaming the parameters to their field names would break that binding, so the two lists stay separate. The order stays aligned because both lists are filled in the same loop. The comment needs rewording. A test should MergeInto a fresh key with parameters named apart from their fields, then read the inserted code back through the real column.